The method CanGoToLoadStateParameterBeUpdated, and its doc comment, still compare against the old AssignmentCommandType.LoadState value. The reference-info command types are being renamed across the codebase, so the check has to use the current GoToLoadState command. Behaviour should otherwise stay the same.

CanGoToLoadStateParameterBeUpdated returns true for any AssignmentCommandType other than LoadState. For that one command, it looks up ControlTypeCommandTypeParameterTypeReference.Instance.ControlCommandParameterReferenceMap by the assignable object's ControlType and then by the command type, and asks whether the parameter type is listed there. The command enum is being renamed throughout. Other callers already use names like GoToLoadState, GotoLevel, Unaffected and GoToSecurityFlash, so the LoadState reference here is out of date. The method name already says GoToLoadState, so I only swap the enum member and make the doc comment match. I leave the lookup logic as it is.

The map indexing stays unguarded. If the control type or command key is missing, the indexer probably throws, and that was already true before. I should check that the reference map is keyed by GoToLoadState for the control types that use it. A test should cover three cases: a non-GoToLoadState command returns true, a listed parameter returns true, and an unlisted parameter under GoToLoadState returns false.